There is no end-to-end test that a hand auger used on the ground sends the client a survey of the layers beneath it. We want coverage that boring with the auger reports a core that starts at the targeted block. That guards the survey feature against regressions.

The VoxelJobsTests class already drives a real client against a server. It uses Ready, _server.Type to issue commands, and Until to poll for conditions. The last existing test shows this with the mending notices. Nothing exercises the auger survey path yet. I write a test in the same shape: give Tester a hand_auger, wait for it to appear in _client.Inventory, and use it on the block one below Feet. Then I wait on _client.SurveyCoreReceived for a SurveyCoreMessage.

I assert two things that should hold wherever the player spawns. Top equals the targeted position, and the first layer's Id matches _client.World.GetBlock at that position. Deeper layers depend on the terrain, so I leave them unchecked. The test probably fails until the server handles the auger and emits the message. The client also has to expose the event and the message's Top and Layers members, so those still need a check.